The bullet-train assembly puzzle script, and its sibling assembly scripts for the cable car, tram and subway, are full of redundant hops when they reach a transform. They call `.transform` on what `transform.Find(...)` already returns, and go through `.gameObject.transform` on colliders. This makes long, repetitive lines harder to read and review, and the same noise is copied into every assembly puzzle. I'd like these accesses tidied into the direct form across the assembly scripts. Gameplay must stay exactly the same: the tip animation, drag-following, snapping to a slot and star placement.

Right now `bulletassembly` reaches its children with `transform.Find("tip")`, `transform.Find("target")`, `transform.Find("star")` and `transform.Find("train")`. `Find` already returns a `Transform`, yet the code often adds `.transform` after it, or `.gameObject.transform`. Both come back to the same object. The component-selection branches do the same with the raycast result, writing `hit2D.collider.gameObject.transform.position` where `hit2D.collider.transform.position` gives the same value. The tip tween in the setup block calls `DOMove` on `Find("tip").transform` and targets `Find("train").transform.position`, even though DOTween's `DOMove` extension works on the `Transform` itself.

Nothing here is functionally wrong. The cost is readability. The component-selection branches are near-identical blocks that each repeat the longest form of the position assignment, and every extra hop is one more property access. Shortening them makes the real differences between branches (which component, which texture path, which slot) easier to see. I'd also expect a little less per-frame overhead in the drag path, but that's secondary.

The code does invite a bigger refactor. I could cache the `Find` results in fields, or fold the five copy-pasted branches into one helper. I'm holding back on both. Caching changes when lookups happen and assumes the hierarchy never changes after start, so it needs its own check. Merging the branches means reasoning about the per-component side effects each one has after the shared lines. This pass should be purely mechanical and easy to verify: drop the redundant hop and change nothing else. That includes the `DOKill` call on the tip's `RectTransform`, the `anchoredPosition3D` z-flattening after following the mouse, and the distance check against `targetPos` with `distanceThreshold`.

I'm checking the edge cases for equivalence. If `Find` returns null, the old code throws a NullReferenceException when it reads `.transform` or `.gameObject`, and the new code throws on `.position`. It's the same failure at the same statement. The collider path is only reached after a successful hit, and `collider.transform` is defined to be the collider's GameObject's transform, so the snapped position stays identical. In the star placement, `target` has just been deactivated when its position is read. Deactivation doesn't affect reading a transform's position, so that ordering still behaves as before.

The same pattern exists in `cablecarassembly`, `tramassembly` and `subwayassembly`, with the tip `DOMove`, the mouse-follow assignment and the `hit`/`hit2d` collider assignments. I'll apply the identical rewrite there so the assembly scripts stay consistent. The remaining assembly or puzzle scripts probably carry the same idiom and still need a look. I'll also confirm the DOTween `Transform` extension is in scope through the existing `using` in each file, which it should be since the `.transform` call was already on a `Transform`.

A test should pin down behaviour, not syntax. With tips enabled, the tip should still loop toward the train's position. While dragging, the target should follow the mouse with z held at 0. Clicking a component should place the target exactly at the hit collider's world position and hide the matching `choose/` entry. On a successful drop, the star should land at the target's last position. A play-mode check of these in one or two assembly scenes, run before and after, should show identical positions.